The Excel import code in this form and the matching error display elsewhere call `.ToString()` on values that are already strings. This happens in the column-letter lookups from `UtilTools.strExlColChr`, on `sheet.Name` in the server-date error, and on `ex.Message` when an exception is shown in red. These calls add noise and make it look as if a conversion is needed when none is. I want them cleaned up so the code is easier to read and review. Cell addressing, the imported data, the error texts and the message display must behave exactly as before.

The sheet import reads each row cell by cell. It builds an address such as column letter plus row number and passes it to `sheet.get_Range`. The column letter comes from `UtilTools.strExlColChr(n)`, which is used for columns 1, 2 and 4, and for column `j` in both the header row (`iStartRowIndex - 1`) and the data row. Every one of these calls adds `.ToString()` to the result before concatenating it. The server-date check returns a message built with `sheet.Name.ToString()`. The catch block that shows an exception passes `ex.Message.ToString()` to `MessageShow`. `ex.Message` is a string, and `sheet.Name` is probably a string on the interop worksheet as well. So those conversions do nothing.

For `strExlColChr` I should confirm the return type before I drop the call. It is probably a string. Even if it returned a `char`, concatenating it with `i.ToString()` through `+` would still produce string concatenation with the same character, so the address would be the same. If it returned something numeric, dropping the call would change nothing either, because `+` with a string operand converts the other side. Either way the cell address does not change. I will check the signature anyway so the edit rests on fact.

I will only remove the redundant calls and keep the expressions otherwise the same. I could go further, for example by switching to string interpolation or adding a helper that builds the address. That would touch more lines and mix a refactor into a cleanup, so I am leaving it out. The `range.Text.ToString()` calls stay as they are. `Text` comes back as an object from interop, so that conversion is real. The `.ToString()` on `i` and on `(iStartRowIndex - 1)` also stays, since those are integers and the explicit form matches the rest of the line.

One edge case is a null value. `ex.Message.ToString()` would throw on null, while passing the value straight through would not. In practice `Exception.Message` is not null, and the guard `msg != ex.Message` already compares it directly. Concatenating `sheet.Name` also tolerates null, where `.ToString()` would not. So the new form is no less tolerant than the old one. Another form has the same `MessageShow(plInfo, lblInfo, ex.Message.ToString(), 0)` pattern in its catch block, and I am cleaning that one up in the same way so the two stay consistent.

A test should show that nothing observable moves. It should import a sheet with supplier code, part number and several dated quantity columns and confirm the same rows, `se_date` values and quantities come out. It should confirm that an empty server date still returns the "服务器日期获取错误!" text with the sheet name in brackets. It should also confirm that a thrown exception still reaches `MessageShow` with the same message.